Several names in the OCR rotation code say something different from what the code does, which misleads anyone reading the callers or the log output. The word counter that goes up when a word is found is named as if it counted attempts. The method that returns a status code is named as if it computed an angle. The method that returns true when the text looks bad or too short to judge is named as if it accepted a skew. The names and the comments that refer to them should match the behaviour. No behaviour should change.

The word-scanning routine splits the OCR output into words. When there is at least one word, it resets two static counters to zero and then walks through the words. Each word either increments failureCount or falls into the else branch and increments attemptCount. The later reporting treats these as found and missing words: wordCount is set from GetAttemptCount and missingWordCount from GetFailureCount, and the summary line prints both along with their sum. So attemptCount is really the number of words found. The name suggests the total number tried, which would be the sum, and a reader could easily double count or misread the percentage.

The two decision methods have the same problem. ComputeRotationAngle does not return an angle. Its own doc comment says it returns codes (1 when the rotation test fails, then 0, 3 or 2 from the later checks), and callers tell the results apart only by those codes. It is a decision function, and RotateDecision says that. ShouldAcceptSkew starts with result set to true. Its doc says it returns true when there is too little text to judge, and otherwise only when the found-word percentage is below wordMatchThreshold (default 50.0). True therefore means the text is bad or unknown, which is close to the opposite of "accept". IsBadOrUnknownUsingLookup states the true case directly, so a caller's if-statement reads correctly.

I could flip ShouldAcceptSkew's return value to fit its name, or have ComputeRotationAngle return a real angle. Both would change behaviour for every caller and risk subtle bugs in the branching on codes. Renaming keeps every comparison, threshold and return value exactly as it is. That is the safer fix when the logic is right and only the names are wrong. I am also keeping failureCount, since it already describes what it counts.

Beyond the renames themselves, the setter comments for wordMatchThreshold, minWordCount, minMatchCount and minWordCountForRatio mention the old method names and need updating to stay accurate. The comment above the counter reset should say "found and failure counts". The verbose log call inside the bad-or-unknown check and the formatted print of counts and percentage both call GetAttemptCount and must switch to the new getter. The encoded format strings passed to DecodeString stay untouched. GetAttemptCount is public and the two decision methods are internal, so I still need to search the project for other callers before renaming. Probably they are only used here, but a missed reference would break the build.

The edge cases stay as they are. Output with no words still skips the reset, so the counters keep the values from the last call that had words; the existing comment notes this. The GetFoundCount() + GetFailureCount() sum in the summary line is unchanged. Logging stays controlled by the same verbosity bits.

A test should pin down that behaviour has not moved. Feed known output through the scanning routine and check that GetFoundCount and GetFailureCount hold the expected split. Check that a call with no words leaves them unchanged. Check that IsBadOrUnknownUsingLookup returns true below minWordCount and below the 50.0 threshold, and false above it. Check that RotateDecision returns the same codes as before for a fixed set of confidence inputs.